The wrapper's TypeInfos property refers to Main.GameInfo and pulls in the whole GameInfo namespace. A conflicting name elsewhere can make those references ambiguous or bind to the wrong symbol. They should bind to the framework's Main and GameTypeInstanceInfo regardless of surrounding names.

Today this file imports all of NetScriptFramework.GameInfo only to name GameTypeInstanceInfo. TypeInfos returns Main.GameInfo.GetTypeInstanceInfos(2302), and that unqualified Main resolves through the enclosing NetScriptFramework.SkyrimSE.Implementations namespace and the using directives. The same TypeInfos pattern appears in many generated wrappers, so any type called Main (or a GameInfo member) reachable from those scopes probably shadows or clashes with the framework's entry point. Which symbol causes it still needs a look. I'll fully qualify the call as NetScriptFramework.Main. I'll also swap the broad namespace import for a single alias to GameTypeInstanceInfo, so nothing else from GameInfo leaks into this file's lookups. The other wrappers already spell GameInfo.GameTypeInstanceInfo and need only the Main qualification. The type id 2302 stays unchanged. A build is the main check: it should compile without ambiguity, and TypeInfos should still return the entries for id 2302.